When a non-battle scene loads, none of its NPCs appear. That breaks mission navigation: the player cannot walk to a mission's NPC, and talking to that NPC never fires the event that moves the mission on. Each scene should show its own NPCs at their start points.

NpcManager can only add or remove a single NPC. Its AddNpc keys each entry by GrowData.SceneIndex, but no code fills the manager from the scene's rows. On the data side I need an accessor on GData that returns the NPC rows of the scene loaded last, as a fresh list, or an empty list when none are loaded. NpcManager then gets one method that, for each row, builds an NpcDataEx, marks it visible, and places it at InitPos divided by 1000. The stored positions are thousandths, X maps to x and Y maps to z, and the ground height is 0. Each NPC goes in through AddNpc, so it is keyed by scene index the same way as every other NPC.

SceneSys needs to load the scene's own tables with LoadStageData before calling this. It should do so only for a real scene ID and only outside battle. Otherwise the accessor would hand back the rows of the previous scene. A test should enter scene 500 and wait until NPC 500 exists. It should then follow navigation to that NPC, check that event 500 is sent, and check that the mission text advances.